In the loop that reads the file's lines, the loop variable is called `item`. That name says nothing about what it holds, and nearby code uses `item` for other things. It should read as a file line so the loader is easier to follow. Behaviour must not change.

The loader reads every line of `wbpt.FullName` as UTF-8 and walks the lines with a foreach whose variable is `item`. For each line that contains the marker returned by `global::A.F.A(6966)`, it splits on '|' and then splits `parts[1]` on spaces to get the keys. Lines without the marker are skipped but still advance `lineIndex`. I won't try to read what that marker string is. In this codebase `item` usually means an object such as an `SXItem`, so here it makes the reader think it is something other than a raw text line. Renaming it to `line` fits `lines` and `lineIndex` and matches the comments, which already talk about lines.

This is a pure rename of the three uses inside the loop. The marker check, the split characters, the first-two-lines rule and the `lineIndex` counting all stay exactly as they are. Any test should confirm that the key mapping produced from a sample file is the same before and after the rename.